When a cup spider is fast-forwarded by surrendering or by winning out, the remaining series keep being simulated until the whole bracket ends, even after the player's team has no match left. It should stop auto-playing once the player is done and then finalise the spider properly.

The two fast-forward helpers first finish the current series with the supplied match result. They then loop on `!SpiderEnded`, calling CompleteCurrentSeriesBySurrender or CompleteCurrentSeriesByWinning until the spider reports it has ended. Both helpers are built around the player's own series. Once the player is eliminated, or otherwise has no current series, the loop keeps completing series that belong to other teams, or it may never reach the ended state at all. I want the loop to also stop when GetCurrentSeriesMatchForTeam(PlayerTeam) returns null. After it exits, I call CompleteSpider(maxScore) so whatever is left in the bracket gets resolved in one place rather than through per-series player logic.

I still need to check that CompleteSpider is harmless when SpiderEnded is already true, because both exit paths now reach it. A test should cover surrendering in an early round, which must terminate and leave the spider ended. It should also cover winning every round, which should give the same final state as before.